Scanning a lot label that carries the lot number rather than its id does not bring up the lot. The server query only looks at the id, which stays at its default for such labels. Both label forms should open the same lot, as the entry form already treats them.

Today, once the connection check passes, this path calls serviceLote.GetFullByIdAsyncFromAPI with movimento.IdLote and the company id. The comment already admits that a label with a lot number leaves IdLote at its default, so a "#NLOTE#…" scan queries the server with a meaningless id. The fix follows the entry form: when movimento.NumeroLote is set, look up the synced lot by number through GetFullByNLoteAsync, take the first match's Id, and fall back to 0 if nothing matches. I choose this over adding a by-number server call because it keeps a single id-based query and matches how the form already reads these labels.

Edge cases: if the lot is not synced locally, the id becomes 0, just as it was before. If several lots share a number, the first one wins. A label with a number overrides any id that was already present. The existing test should use "#NLOTE#L-100#C2" for the product where it used "#LOTE#100#C1", and it should confirm that the same lot and popup appear.